The colour-to-border converter returns a bare integer (0 or 1) when bound to a BorderThickness. WPF cannot use a boxed int as a Thickness, so borders for non-transparent colours never appear. It should return a proper Thickness, so that coloured items show a one-unit border and transparent or null ones show none.

Right now Convert hands back the int 0 when the value is null, and otherwise 1 or 0 depending on whether a colour resolved and is not exactly Colors.Transparent. The unresolved case returns Binding.DoNothing. The target is a BorderThickness, which is a Thickness. A boxed int does not convert to a Thickness through the binding, so the border setting probably fails quietly and the binding falls back instead of drawing a border. The fix is to return a Thickness built from the same 0 or 1, uniform on all sides. Both the null branch and the colour branch need this. Binding.DoNothing stays as it is.

The transparency rule should not change. Only exact Transparent counts as no border, so a colour with alpha 1 still gets one. I could also check targetType and convert only when a Thickness is asked for. But the converter is probably only used for border thickness, so always returning Thickness is simpler. Other bindings that use this converter may expect a number, so they still need a look. A test should assert that null gives Thickness(0), Transparent gives Thickness(0), and an opaque colour gives Thickness(1).